Importing a text model into ETABS places some geometry and loads wrongly. Wall areas whose lower corners sit on stories below their own, marked by per-point story offsets in the area connectivity lines, come out flat at the story level instead of spanning down. Area uniform loads given as gravity or unrecognized directions are applied along global Z, so they push the wrong way. When a text point is matched to a created ETABS point, the first candidate near enough is taken even when a closer one exists. Walls should span the right stories, gravity loads should act downward, and point matches should be the closest.

Right now the AREA CONNECTIVITIES parser keeps only the first `pts` quoted point names for each area and throws away everything else on the line. When the area is built, every vertex gets `zs[i] = storyH`, the current story's elevation. A floor is fine with that, but a wall whose bottom edge is written as a point with a story offset of one collapses into a flat sliver at the top level. Since fewer than three points already skips the area, a two-story wall defined this way either disappears or ends up degenerate.

The offsets are the unquoted numbers that sit between the quoted names on the same line. So while parsing I'll strip the quoted strings, split what's left on spaces and tabs, take the first `pts` tokens, and turn each into an int through `ParseD` with a default of 0. I'll store the result per area name in a new `areaOffsets` dictionary next to `areaDef`. When the vertices are placed, each point starts from `story` and steps down through `storyBelow` as many times as its offset says. It falls back to "Base" once the chain runs out, then reads the elevation from `storyZ`, or uses `baseElev` when the level has no entry. I'm reusing the existing story chain and elevation lookup rather than subtracting a fixed story height, because story heights can differ from one story to the next. The comment should also say areas rather than floors.

Several edge cases follow from how the offsets are parsed. If the line has fewer offset tokens than points, the `i < offs.Count` guard treats the missing ones as zero. Zero or negative offsets leave the point at `story`. A token that isn't numeric becomes 0 through the `ParseD` default. Stepping below the lowest story stays at "Base", because "Base" probably has no entry in `storyBelow`. The parsing does assume that every unquoted token after the count is an offset, in order. If some area lines carry other unquoted values, that assumption needs checking against real files.

For loads, the area uniform-load path calls `SetLoadUniform` with direction 6, and the area direction mapper sends GRAV and any unknown text to 6 as well. In the ETABS API, 6 is global Z, so a positive gravity magnitude probably pushes upward. Direction 10 is the gravity direction, which is what GRAV means, so both the hard-coded call and the mapper's default branch should return 10. An explicit "Z" still maps to 6 and the local axes stay 1 to 3, so only GRAV and unknown values change.

`FindPointAt` returns the first point that falls inside the 2-unit box on every axis. When points are densely meshed, or in small unit systems like N-mm, a farther point can show up before the right one, and restraints or other point assignments then land on the wrong node. I'll keep the same box filter and, among the points inside it, pick the one with the smallest squared distance. Ties keep the earlier point because the comparison is strictly less-than. The comment at the call site needs to say "nearest" too.

Tests should cover these cases. A wall line with offsets 0 0 1 1 gives two vertices at the story elevation and two at the story below. An offset deeper than the model gives `baseElev`. A floor with all-zero offsets or no offsets stays at `storyH`. GRAV and unrecognized area-load directions arrive as 10 while "Z" stays 6. With two points inside the box, `FindPointAt` returns the closer one even when the farther one comes first in the list.